The proposal-variable edit dialog checks for a "percentage" comparison kind when scaling values. In the proposal model, the percentage-of-cost variables are the multiplying kind, so that check needs to follow suit. Those variables should show as whole percents and save back as fractions, matching the variable list.

The dialog scales the value in two places, both keyed on `Proposal.CVariable.EComp.ePercentage`. On load it multiplies `mVariable.Value` by 100, so 0.15 shows as 15. On save it parses `t_Value.Text` with `decimal.Parse` and divides by 100. `EComp` probably has no `ePercentage` member. The list's `UpdateItems` is being moved to test `eMultiplication` when it picks "P2" formatting, and it treats adding variables as currency. So the multiplying kind is the percentage one, and the dialog should key on `eMultiplication` too. I prefer this to adding an `ePercentage` member, which would mean a second name for the same thing and would probably touch stored values and other callers.

Adding variables stay unscaled. The save comment says `VarComp` is set before parsing, so the scaling follows the type chosen in the dialog. Parsing still uses the current culture. A test should check three things. A multiplication variable of 0.15 loads as 15. Entering 15 saves 0.15. An adding variable of 15 round-trips unchanged.